The BorderControl project no longer builds against the current RalreRa configuration and SDK enumerations. Several enum members it references have been renamed, including EventDataType members, IshValueType members and ISHBackgroundTaskLevel members. It needs to use the current names so it compiles again, with the same runtime mapping as before.

The switch that maps EventDataType to a data format, MIME type and extension groups a text case, Html, WorkQueueResponseObject and SchedulerTaskInput. These all produce "text/plain" and ".txt". An unknown case and Other both fall through to IshDataFormat.Other with "application/octet-stream". The enum these cases come from now names the first String and the second None, so the old members Text and Unknown no longer resolve. I am renaming the case labels rather than adding a default branch. A default would hide future mismatches and could silently send text payloads to the octet-stream branch.

The same rename runs through other files. IshValueType.Original becomes value, Enumerations calls become fully qualified through RalreRa.Configuration, and ISHBackgroundTaskLevel members take new names. Those need matching edits. A test should feed String and None into this mapping and check that they still get text/plain with .txt, and IshDataFormat.Other with application/octet-stream, respectively.